In JsonAchievement, the field that holds the location of the player's achievement save file is called playerProgressText, which reads as if it held the file's contents. That is misleading to anyone reading or changing the load and save code. The field should have a name that says it is a path. Loading and saving achievement progress must keep working exactly as before.

At present playerProgressText is set from Path.Combine(Application.persistentDataPath, "achievements_save.json"). It is then passed to File.ReadAllText to fill playerProgressJsonNode, and passed to File.WriteAllText in the two places that add an entry to playerProgressJsonArray and write the node back out. So the field is always a file path and never JSON text. The name sits right next to achievementPath and playerProgressFileName and suggests the wrong thing. A rename to playerProgressPath matches the existing achievementPath style. That is better than a comment, which would leave every call site still reading oddly.

The rename is purely mechanical. It covers the declaration, the assignment, the read and both writes. The redundant .ToString() on the string stays as it is, so the change remains a rename only. The field is private by default, so it probably has no users outside this class. I'll still search the project to confirm that, and fix the similarly vague loop counter go in JsonLoader at the same time. A test should only confirm that saving progress and then loading it again round-trips to the same file.